In TinyGame, the local variable in GetEmojiPackageByIndex has a vague, temporary-sounding name that hides what it holds. It should be renamed so the method reads clearly as mapping an index to an emoji package name. The method's behaviour must not change.

GetEmojiPackageByIndex switches on the index. For 1 through 8 it assigns a fixed name such as "default", "fruits" or "transportation" to the local tmpPack and returns it. Any index outside 1–8 leaves it as the empty string. The name tmpPack says the value is temporary and abbreviates "package", so a reader has to work out from the switch that it is the package name being returned. I'll rename it to packageName throughout the method. That is the only change: every case string, the empty-string default and the return path stay exactly as they are.

The variable is local, so no other code refers to it and nothing else needs to change. A rename inside one method is also low risk. I won't restructure the switch into a lookup table or add cases, because that goes beyond a readability fix. An existing test, if there is one, should still pin down that indices 1 through 8 map to their names and that 0, 9 or negative values return an empty string.